When grid tables are saved from a form, every grid table costs a full copy of the form's dataset and a record lookup, even when the grid still has rows and the saved record is never consulted. On forms with many grids or large datasets this makes saving needlessly slow. Saving should do that extra work only for a grid that has been emptied. What gets written to the database must stay the same.

Inside the loop over grid tables, the code calls FnGridRows for the current table. It then always calls FnRecord(strKey) and always runs ds.Copy(). The copy is only used when lstGrid is Nothing, meaning the grid yielded no rows. In that case the stored ctlxml is restored into the copy to check whether the grid had rows before. If it did, lstGrid becomes an empty list so the following DELETE still runs and clears the table. When lstGrid is not Nothing, the record lookup and the dataset copy are thrown away. That waste is repeated for every table in the loop.

I'll fetch the record only when lstGrid is Nothing. I'll also move the copy, the restore and the old-rows check into a single block guarded by rec IsNot Nothing. That replaces two lines that each repeated the same condition, so the logic reads once. The behaviour has to stay the same in three cases. A populated grid still deletes and reinserts its rows. An emptied grid whose stored record had rows still produces the DELETE. An empty grid with no stored record, or with no old rows, is still skipped. A test should cover all three cases. It would also be worth checking that FnRecord has no side effects the loop depended on, though that is probably fine.